The "Modify Execution Team" and "Remove Execution Team" actions in the change-activity-status screens still use the old workflow vocabulary: generic reviewer states, "Modify…" special-circumstance tags and an "ExecutionTeam" relation role. The shared activity model has moved to the Project Control, Team Leader and Team Member workflow, so this code no longer lines up with it. Assigning or removing an execution team should move activities into that workflow's matching states and tag the change set correctly. Finding an activity's current team must use the same relation role that raising an activity records.

Today the execution-team view model picks its title, status text, email subject and special circumstance from whether a team was chosen. The circumstance is `ModifyExecutionTeam` when a team is set and `ModifyExecutionTeam_Remove` when it is cleared. When a team is set, every selected change set goes to `State.PendingExecutionTeam`. When it is cleared, every one goes to `State.New` and the team id stays 0. To find each activity's current team, it reads the local assignments first. Activities with no assignments that sit in `PendingExecutionTeam` are looked up on the server, and only relations whose `rtB` is `enRequiredActions.ExecutionTeam` count.

The shared enums now describe the workflow by role. The sibling files already use names like `AssignToExecutionTeam`, `AssignToTeamMembers`, `PC_Accepted`, `TL_AssignedTo_TM`, and `ForCompletion` for the execution-team selector in the raise tab. This file has to follow them. Setting a team means Project Control has allocated the activity to a Team Leader, so the target state is `PC_AllocatedTo_TL` and the tag is `AssignToExecutionTeam`. Removing the team sends the activity back to `PC_Created`, tagged `RemovingAssignmentToExecutionTeam`. I'm mapping onto the existing workflow values rather than adding aliases for the old names. Keeping two vocabularies would let the desktop and the server drift apart.

The lookup filter is the subtle part. The raise tab builds its execution-team selector with `enRequiredActions.ForCompletion`, so the relation check here has to match on `ForCompletion` too. If it doesn't, `execById` silently misses every server-side team and the dialog thinks no team is set. The server query condition also has to use `PC_AllocatedTo_TL`. That state now means "waiting with a team leader". If I left a stale state there, activities with no local assignments would never be looked up. Activities that have assignments still take the team from `ActivitySummaryRules.ExecutionTeam`, and that path doesn't change. The "always set the state, no filtering" behaviour for both branches stays as it is. I'll also refresh the removal comment so it says `PC_Created`.

The `Telbevex.L4.Toolbox.Shims.Services` using looks unused here, and the sibling files are dropping it too. I'll remove it and confirm nothing in this file needs it. The other change-status view models, the finish-result names in the raise tab and the server-side handling of the special circumstances are moving at the same time. I still need to check that every remaining reference to the old enum members is gone.

A test should pin down a few outcomes. Setting a team produces `AssignToExecutionTeam` with every change set at `PC_AllocatedTo_TL`. Removing it produces `RemovingAssignmentToExecutionTeam` with every change set at `PC_Created` and a team id of 0. An unassigned activity in `PC_AllocatedTo_TL` resolves its team from a `Rel_Team_ActivityInstance` whose `rtB` is `ForCompletion`. A relation with any other `rtB` is ignored.